In the gap filling options, the "Mark focused points" and "Invert marked points" commands are run and enabled entirely by the selection/filter data object, not by the options code that owns them. The options should decide for themselves when these commands run and when they are available. Inverting marked points should be offered only while a line model is active.

Today both option nodes are built with a ParameterCommand that ignores its parameter and forwards everything to SelectFilterData. ExecuteMarkFocusedPointsCommand and CanExecuteMarkFocusedPointsCommand back the first node. ExecuteInvertMarkedPointsCommand and CanExecuteInvertMarkedPointsCommand back the second. The options class, which the other pieces make into a partial OptionsModulesLoader with its own state, has no say in the behaviour or availability of these two entries. It also has to keep a live SelectFilterData around just for them.

I plan to point each command at a handler on the options side. The handlers take the command parameter, so whatever the menu passes is no longer thrown away. The Mark focused points node keeps its help topic. Its availability moves to a check of whether focused-point marking is enabled. The Invert marked points node becomes available only while a line model is active, which is probably stricter than the old check and needs confirming against the intended behaviour. The handlers will need the new usings for unit selection, the descriptors editor, document dialogs and the gap filling declarations. I still need to check what else calls the SelectFilterData methods before deciding whether to keep them. The can-execute checks run often, so they must be cheap, and they must tolerate a null parameter or a missing model. A test should show that invert is disabled with no active line model and enabled with one. It should also show that mark focused points follows the enabled flag, and that running either command changes the marked points as before.